When an AnimatorPlayer has playing on awake turned off, or no clip name set to play on awake, it never finds its Animator. Calls to PlayAnim or SetAllClipCallBack then fail. Any model should be able to play clips on request, whether or not it auto-plays one at startup.

Right now Awake calls GetComponentInChildren<Animator>() only inside the branch guarded by _playOnAwake and a non-empty _playAnimName. With either condition false, the animator field stays null. Later calls to PlayAnim or SetAllClipCallBack then have nothing to work on. The class summary even records this as a known limitation, but the pairing is arbitrary: finding the Animator has nothing to do with whether a clip auto-plays. I will do the lookup unconditionally at the top of Awake and keep the play-on-awake branch as it is, including its null check on animator. I will also rewrite the summary so it no longer describes the old behaviour. Lazily looking up the Animator inside each public method would also work. Doing it once in Awake is simpler, and it matches what the class already does in the auto-play case.

The unchanged animator != null check still covers models that have no Animator at all. Whether PlayAnim and SetAllClipCallBack guard against a null animator themselves still needs a look. The test should build a model whose Animator sits on a child object, with nothing set to play on awake. It should call SetAllClipCallBack and PlayAnim("Wave", …) and assert that the current state on layer 0 is "Wave".